Switching a module off for a company should take it away again. When a company's Tidrapport mapping is no longer enabled, its admin should no longer get the time-report entry in the menu, and the modules page should list Tidrapport as "Ej aktiv". Nothing checks this today.

The existing tests in this class check what a fresh company does and does not get, for example that the billing entries "Fakturering schema" and "Fakturering tidrapport" are absent. None of them covers a module that was on and is then switched off. The rule I want to hold is that a row in tblProductMapping with Enabled = 0 gives no module. I still need to check that the module lookup actually reads Enabled and does not only ask whether a mapping row exists. The company cache probably holds the module list, so the test must first reset it through CompanyCache.aspx, the same way the program does after a company changes. Restarting or waiting would hide whether that reset is enough.

The test signs up a company and sets the Tidrapport product mapping to Enabled = 0 directly in the database. It resets the cache, logs in as the admin and opens tidsoversikt.aspx. It then cuts out the time menu between accordionMenu and accordionMenuMini. In that part tidrapport.aspx must be gone, but stampelklocka.aspx must still be there. That proves the menu was rendered and that stampelklocka.aspx was not dropped along with it. Finally, moduler.aspx must show the Tidrapport row as "Ej aktiv".